Several UI test classes each carry their own private copy of a helper that reads a ListBox's displayed texts. The copies differ: one returns a list instead of an array, and one casts strictly. I want one shared helper the whole test project uses, so the copies cannot drift.

Right now BrainTests, DiseaseEntryTests, Analysis1Tests, SymptomToolsTests and HistoryLabTests each define a private Items(ListBox) helper. BrainTests returns List(Of String). The others return String(). HistoryLabTests uses Cast(Of String), which probably throws if a list ever holds a non-string item, while the rest map each item through CStr. The Ui module already collects shared test plumbing such as Run and Raise, so I put a single Friend function there. It uses the CStr form and returns String(), matching the majority. Because Ui is a module, its members are probably reachable unqualified, so existing calls like Items(a.ListBox1) should keep compiling once the private copies are deleted.

BrainTests needs its locals areas and ircs changed to String(). Its indexing, Last() and Assert.Contains all work on arrays. Other uses of the old List-returning helper in that file still need a check. The existing assertions on list contents should keep passing unchanged.